Several local variables in the first-pass visitors have names that say nothing about what they hold, or say the wrong thing. In this file, a StringBuilder that builds a signal triggering path is called signalGroupStringBuilder. A flag that records whether the ECU has a LIN slave controller is called isEcuInstance. The sibling visitors have the same problem, with names like io_o, newImp, value and element. These names make the reference-registration logic hard to follow and easy to get wrong. The variables should be renamed to say what they actually hold, with no change in behaviour.

In this visitor the code loops over the signal references of a group triggering. For each one it builds the key "<triggeringName>_<signalName>". It then creates a second builder that joins the physical channel's AsrPath with an MD5-based name from GetMd5Hash using NamingUtility.SignalTriggeringPrefix, and passes that string to ImportCheck.AddReference as an Asr3.IISignalTriggering reference. That second builder is named signalGroupStringBuilder, but it holds a signal triggering path and has nothing to do with a signal group. Further down, the code walks the communication controllers of an IEcuInstance and sets a flag when it finds an ILinSlave. It breaks on the first one and skips the connectors if the flag is set. The flag is called isEcuInstance, which is misleading, because the code has already checked that the referrable is an IEcuInstance.

I rename the builder to signalTriggeringPathBuilder and the flag to hasLinSlave. I considered removing the intermediate builder altogether, but I keep the structure exactly as it is. The comment next to it says this string must match what ISignalTriggeringISignalGroupVisitor produces, so any change to how it is built is a risk I don't want in a rename. The format string, the hash call, the break after the first slave, and the `== false` check all stay unchanged. The same kind of rename goes through the sibling visitors: io_o becomes frameMapping3 and so on, element and container become pduTriggeringRef and pduTriggering, value becomes signal4, and newImp becomes signalMapping.

These are local variables only, so nothing outside their methods depends on the names. The existing tests should pass as they are. If a test is added, it should confirm that the path recorded for a member triggering still equals the path the group visitor assigns. It should also confirm that an ECU with any LIN slave controller still has its connectors excluded.